The printer-output tests carry cases that add little beyond what neighbouring cases already cover, and the rest of the test suite is being trimmed the same way. The goal is leaner tests that still pin down every distinct behaviour, and are easier to read and maintain.

Guess_reads_the_printers_name checks two inputs that both fall back to L.Zpl: an unrecognised name ("Office laser") and null. Both take the same fallback path in PrinterCode.Guess, so I am keeping null as the fallback case and dropping the other. The recognised names for Zpl, Ezpl, Tspl and Dpl all stay. Before I remove "Office laser", I want to confirm that Guess really treats an unknown name the same way as null. If it had a separate branch, that case would still be worth keeping.

The picture test ends with an Assert.Null on PictureCode.Image called with no picture. That is unrelated to the quarter-turn placement the test is about. It probably belongs with other null-input checks, so I need to see whether such a test already exists before I drop it. The rotation assertions stay as they are: the origin at (150, 50), the 100 × 200 size, and the dot at [99, 0]. The same pruning is happening in the barcode, editing and label-model tests.